The D9 example only lists a table through DBBase's DalBase: a page of rows and the record count. Its comment promises the audit log, but nothing from the log is ever printed. I want D9 to take `add col=value...` and `delete key=value` as well, the same way the table example above it does, and to finish by printing the audit trail that the table has left in TSYS_LOG. A user running the example should be able to add or delete a row through DalBase and then see the list, the count and the matching log entries together.

Right now D9 builds a DBBase.DalBase for args(0) and shows GetList. It is paged when a page size and number follow the table name. Then it prints GetRecordCount. The comment says "then the audit log", but no log query exists. The sibling example that takes a table and an action already supports add, get, delete, bdelete and list through DBase. Its add branch builds a row inline: it calls GetStruct, makes a NewRow, splits each col=value pair and sets the column, adds the row, then calls Add. D9 needs the same row building for dal.Add, so I'll lift that loop into a small WithRow helper. It takes the structure DataSet and the pairs and returns the set with one row added. Both branches then become one-liners, and the shared logic doesn't drift.

For D9's arguments, args(1) is now ambiguous: it is either a page size or an action word. I'll switch on args(1) when there is one. "add" calls dal.Add with WithRow(dal.GetStruct(sp), args.Skip(2)). "delete" calls dal.Delete with Fields(args(2)) and prints the boolean. After that the listing always runs. Paging applies only when args(1) is numeric and a third argument exists. Without the IsNumeric guard, "add TT_CODE=E" would reach CInt on "add" and fail. Anything else, including no action at all, falls through to a plain GetList.

The audit part is a ConditionCollection with a single equality condition on SYS_LOG_TABLE = args(0), passed to AppDB.QueryData against TSYS_LOG. It selects SYS_LOG_ID, SYS_LOG_ACTION and SYS_LOG_USER, ordered by SYS_LOG_ID, so entries show in the order they were written. I'm not filtering by action, so adds and deletes both show up. That is the point of adding them here.

Edge cases: a pair without "=" will throw on the Split index in WithRow, as it did before in the inline code. I'm keeping that behaviour rather than quietly skipping bad input. Also, the add and delete paths only behave sensibly because DalBase now actually resolves the key, active and HS columns from TDM through GetDmFields. Before, those lookups returned empty strings or empty collections, so the listing ignored the active flag. Inactive rows will disappear from the D9 list but still count in GetRecordCount. Users may notice that mismatch, but it is DalBase's behaviour.

The DalBase test should pin down three things. An add takes its key from the TIDF rule even after listing. An add that duplicates a business key throws ACException and writes no ADD log row. A delete writes exactly one DELETE row attributed to the session user. The example itself is exercised by hand.